The agent statistics code crashes with a null reference when a call event has no caller device or no monitored device. This happens at call initiation and during clear-connection handling. Such events should be processed without throwing, so agent statistics keep flowing and one odd event does not break the handler.

When a call is initiated, the handler looks up the queue by calling `DeviceManager.GetQueue` with the media ID and `cEvent.GetDeviceIdByType(DeviceType.Caller).Id`. The clear-connection path reads `GetDeviceIdByType(DeviceType.Monitored).Id` to detect silent monitoring. `GetDeviceIdByType` can probably return null when the event carries no device of that type, and dereferencing `.Id` then throws. In the clear-connection path this happens inside a try block, so at best the event gets logged and dropped.

For the monitored device I use `?.Id`. The condition that follows already requires `!string.IsNullOrEmpty(device)`, so a null device simply skips the silent-monitoring check and nothing else needs to change there. For the caller device I test for null before calling `GetQueue` and leave `queue` null when there is no caller. I still need to confirm that later uses of `queue` in the call-initiation path tolerate null, for example the outpeg crediting. A test should feed both handlers an event with no caller or monitored device and check that nothing throws and that normal events behave as before.